Two fragments hold identical code for showing the top admin advert (position "1") from an AdvObject answer in their banner image. Fixes and changes have to be made twice and the copies can drift. The selection and display logic should live in one place that both fragments share.

Right now this fragment's AdvBannerReturn takes the first AdvtPosition whose position is "1" from obj.advtPositions. It uses null-conditionals, so a null obj or a null list does nothing. It then loads the image into iv_advt through Glide.With(Activity). GraphicFragment has the same body line for line. I'll move the body into an internal static helper on GraphicFragment that takes the fragment, the AdvObject and the ImageView. Both callbacks become one-line forwards to it. I'm passing the image view in, not reading a field, so each fragment keeps its own iv_advt.

Inside the helper, Glide is bound with the fragment itself, not its Activity. Glide then follows the fragment's lifecycle, which probably means a load that finishes late is dropped once the fragment is gone. This file no longer needs its Linq and Glide usings. A test should check three things: position "1" is chosen over other positions, a null answer leaves the view alone, and a null list leaves the view alone.